The banner provider code uses misleading names for its failure tracking. InitialInterval is really a failure allowance, RequestInterval is a failure count, _ad_open is a failure flag, and IsConverted means retired. These names should describe what they do so the retry rules are readable and less error-prone, with no change in behaviour.

In the AdMob handler's constructor, InitialInterval is set to 2. InitiateBanner then skips creating a banner once IsConverted() is true. In the base SspHandler, IsConverted is true when _ad_open is set and RequestInterval is greater than InitialInterval. Both values are set by ssp_event_callback on each reported failure. None of these names say what they do. I am renaming them to FailuresAllowed, FailureCount, _ad_failed, IsRetired and OnLoadFailed, and IsModifyActiveState becomes CanShowBanner. The base comparison stays strictly greater-than, so AdMob still retires on its third failure. Amazon still drops out after its first failure, because it checks the flag directly.

The same renames have to reach the Amazon handler, the base class comments and the test comments. Every caller of the old callback and of IsModifyActiveState probably needs updating too, and I still need to check those call sites. The existing test for AdMob dropping out after passing its allowance should keep passing unchanged. It pins down that the boundary did not move.